The accepted-task tests check giving up a task and handing one in with Finish, but not that a 讨伐 (crusade) task completes on the battlefield. After accepting 少林寺's tasks, winning the city's first adventure battle should kill its 山贼 and complete 《少林寺 - 讨伐》. It should show a victory alert and a reward naming the task, and drop the task from the hero's list. Please extend the test to cover this path. It is the only way a crusade is handed in, and nothing guards it today.

Right now the test accepts five tasks in 少林寺 and confirms the accepted panel lists them. It then gives up hero.tasks[0], expecting 4 left. Next it fills the bag with every task's products and uses Finish on the first remaining task, expecting 3 left and the coin reward applied. None of this goes through a battle, so a crusade that never completes after a win would pass unnoticed.

I want to fight right after accepting. First I take the crusade from hero.tasks by its title ending in 讨伐, so I can later assert it is gone. A fresh hero probably cannot win 少林寺's first battle, so I set HpMax to 5000 and Ap to 500, which is roughly what a later save would hold. Then I close the phone, open Adventure and press Fight on the first item in the AdventurePanel list.

The awkward part is the end of the battle. It lasts an unknown time and then raises alerts and rewards. Each is built in its own AlertsPanel(Clone) under Canvas, and several can be up at once. Play.Alert looks like a single fixed path, so it can't reliably read or dismiss a stack. I'll add a small helper that finds the first active child of any AlertsPanel(Clone) under Canvas. A second helper waits for one to appear, polling "wait 0.5" up to 600 times. It then reads each popup with Player.Show on its full path, invokes its Action/Ok button, waits 0.1 and repeats until none is active. All the text it collected comes back as one string. I need a recursive path builder because Player.Show takes a path, not a Transform.

There are edge cases. If the battle never ends, the wait gives up after its bound and the asserts fail with a clear message rather than hanging. The closing loop does depend on Ok hiding or destroying its popup. If some popup doesn't close that way, the loop would spin, so I'll keep Popup() limited to active children. The returned text must contain "战斗胜利！" and "完成任务《少林寺 - 讨伐》", and the crusade must no longer be in hero.tasks.

Afterwards I close the AdventurePanel and reopen the phone through TaskBtn, so the give-up steps start from the same screen as before. Since the crusade is gone, every later count drops by one: 3 after giving up, 2 after Finish. The give-up still takes hero.tasks[0] and Finish still acts on whatever task is first. The bag is filled from the remaining tasks only, which is fine. The coin check is relative to the coin read just before Finish, so the battle's rewards shouldn't disturb it.